Several rendering classes declare a colour named transparentGreen that is actually built with only the blue channel set and zero alpha. The misleading name makes it hard to reason about the clear colour used before the occlusion blur passes. The name should match its value, with no visual change.

The field is constructed as new Color(0, 0, 255, 0). That is blue in the third channel with zero alpha, so the "Green" in its name is wrong. It is used as the clear colour for occlusionRTb in blurRTalpha before the target is alpha-blended onto it. A reader tuning the blur could reasonably expect a green fringe when the real colour is blue. I'll rename the field to transparentBlue rather than change its value to green, because changing the value could alter what bleeds through at partially transparent edges.

The same field, with the same value, appears in several other rendering classes, including one static declaration, and some of them use it in the same Clear call. I'll rename all of them together so the build stays consistent. I should also search for any remaining references to the old name, probably in other draw paths. No behaviour changes, so a check only needs to confirm the project compiles and the rendered output is unchanged.